The text style class does not fully satisfy the ITexte contract. Its MacroTexte property and its two integer-position Draw overloads are not tied to the interface, so the class cannot be handled through ITexte the way the other drawing classes are. This is probably also a build error. Code that works through ITexte needs to read the macro text and draw a style, with the same behaviour as calling the class directly.

MyTexte already has the right members. MacroTexte wraps mMacroTexte. Draw(g, x, y) as Integers rebuilds the text from MacroTexte and hands it to Draw(g, Texte, x, y), which exits early on an empty string. In VB, though, a member only satisfies an interface when it carries an explicit Implements clause. Since the class probably declares ITexte in another partial part, these members are not bound to it and the interface stays unimplemented. The sibling text class in Dessin and the background classes have the same gap and need the same fix. I'm binding the existing members rather than adding thin wrapper members, so there is one code path and no duplicated behaviour.

Both Integer Draw overloads map to ITexte.Draw. This relies on the interface declaring two matching Draw overloads with exactly these parameter types. I still need to confirm that in ITexte. The overload whose coordinates are converted with CInt before the call (half-to-even rounding) is not part of the interface and stays public as it is.

A test should check three things:
- The project builds.
- A MyTexte cast to ITexte draws the same pixels as a direct call, including drawing nothing for empty text.
- MacroTexte read through the interface returns the same value as on the class.